MinePuzzle is full of casts that do nothing: an int cast on the literal -1 written as a null marker, and a float cast on the light count when averaging a midpoint. They clutter the code and draw redundant-cast warnings. Remove them without changing behaviour or the saved data format.

MinePuzzle's writer marks each null array (buttons, lights, lightsMid, selections, solutions) by writing (int)-1. A bare -1 literal is already an int, so overload resolution still picks the same Write overload and the bytes stay identical. That matters because the reader probably checks for that four-byte -1 before reading a count, so a change of width would break loading. The same redundant marker cast probably appears in other puzzle serializers such as AimPuzzle, and I would tidy those alongside.

The midpoint line is the risky one. It divides mid by (float)lights[l].Length. Dropping that cast only keeps the same result if mid is a float or a float vector. I need to confirm its type first, because integer division here would silently truncate. The guard requiring Length >= 2 stays as it is. A test should round-trip a puzzle with null arrays and check the written bytes are unchanged. It should also compare lightsMid values for a multi-light entry before and after the edit.